When an ad is played with no config, the SDK fills the app's whole content with it, yet it tracks that ad as a flex view. So CloseFlexViewAd and the flex rules wrongly apply to what is really a full-screen ad. Separately, if a player reports an end without ever reporting a start, or if saving the session row fails, the end handling waits forever and its entry is never cleaned up. Wanted: a null config counts as full-screen, and an end that has no saved session is dropped quietly with no OnAdEnd raised, instead of hanging.

When playAdAsync records the view style in m_isPlaying, it treats a null config as Flex. Its comment even says the mapping runs on the config before the null is replaced. But the replacement config has no AdContainer, so the ad fills the app's content exactly like a config without a container, which already maps to FullScreen. The fix is to require a non-null config with an AdContainer for Flex and map everything else to FullScreen. I'll reword the comment so it explains why a null config belongs with the no-container case.

The second problem is the handshake around SessionToAd. playAdAsync registers the entry before PlayAd, and the entry's ready task only completes once the session row has been written in the bulk write. OnStateChanged's end handling awaits that task before loading the row. If the save never happens, nothing ever completes the task. That covers an end arriving with no start before it, and a BulkWriteAsync that throws. The end handler then hangs and the entry stays in SessionToAd. I'd rather give the ready task a meaning than add a timeout: true means a row exists, false means none will. The state-change callback in playAdAsync tracks, per call, whether any non-end event has come through. On an end with no prior start, it looks up the entry by player.Ad.Id with TryGetValue and completes it with false. The save wraps the bulk write, completes the entry with false on any exception, and rethrows, so the caller still sees the failure. On the receiving side, a false result removes the entry from SessionToAd and returns early, so no OnAdEnd is raised for a session that was never stored.

Edge cases: TrySetResult makes a late or duplicate release harmless, because whichever result lands first wins. The start flag is set before OnStateChanged is awaited, so a start always counts before a later end. The catch uses the dictionary indexer, which probably needs a look to make sure the entry still exists at that point. Other readers of m_isPlaying that branch on Flex versus FullScreen, such as CloseFlexViewAd and whatever decides whether another ad may play, will now see null-config ads as full-screen. That is the intent, but it is worth checking them.

The test helper needs a way to pass a null config. The test should then play DEFAULT-0001 without a config and confirm three things: CloseFlexViewAd leaves it playing, an attempt to play FLEX-0003 on top returns an empty result, and closing the page ends it. After that, the flex ad should still play and honour its close time. Tests for an end before any start and for a failed save would pin down that no OnAdEnd fires and that the entry is released.